When a history list item whose mesh has sub-parts is restored, and the mesh creates more than one object per set, the objects end up in the wrong places in the object list. Objects created after the first sub-parts batch overwrite sub-part entries, and they leave trailing null entries. Each member of the set should keep its own object, with its sub-parts alongside it, so that restored models come back complete and correct.

Inside the loop over mesh.MeshNumberPerSet, the code appends a null to objTemp and then writes the new _2xPolygon to objTemp[i]. It then reads that entry back as polygon. That only works while objTemp.Count − 1 equals i. When mesh.MeshSubPartsName.Count > 0, HistoryMatListItem_SubPartsCreate probably appends sub-part objects to objTemp. The existing comment already warns about this. After that, the next iteration's objTemp[i] points at a sub-part entry rather than at the null just added. So a sub-part gets clobbered, and a null is left dangling further down the list. The same wrong index is then read back into polygon.

The fix is to take the slot from objTemp.Count − 1 right after the Add and use it in both constructor branches and in the read-back. I don't want to keep a separate counter, because the number of sub-parts each call adds is what varies. The list length is the one thing that is always right. The call to HistoryMatListItem_SubPartsCreate still receives i. That value is the member number within the set, not a list position, so it stays as is, though it's worth checking that the helper doesn't use i to index objTemp itself.

A test should restore an item with MeshNumberPerSet of at least 2 and at least one sub-part. It should check that objTemp has no nulls, that each polygon sits just before its own sub-parts, and that every sub-part survives.